The SQLite data source still reaches into the older static helpers for its folder locations, its debug and development-mode checks, and for saving itself once the password prompt setting changes. The rest of the application now takes these from its central file, option, system and data-source services. The SQLite data source should get them from the same place. Then its default database location, migration target and detailed error display agree with every other data source. When the user turns off "always ask for password", the choice should be saved and picked up the same way as other data-source settings.

Today the class gets its paths from PathManager. The relative-path resolution takes its folder from the directory of DataSourceSettingsFilePath. Migration of the standard file targets StandardEditionFolder. SetDefaultSettings builds the default database name under DefaultDataSourceFolder. The detailed "invalid password" message checks ApplicationManager.Logger for full debug or ApplicationInfo.IsDevelopmentMode. After clearing AlwaysAskForPassword, it calls SaveConnection on the instance and then ApplicationManager.SetRootGroup(false). Each of these goes around the services the rest of the code now uses, so this class can drift from them.

For the paths I switch to FileManager. The folder for relative databases comes from the directory of DefaultConfigurationFileName, the migration target from LocalApplicationDirectory, and the default database from DataSourceDefaultDirectory. The folder result can come back empty, which is probably the case if that name holds no directory part. The existing string.IsNullOrEmpty(folderName) branch still handles that, so I keep it as is. The default-name loop stays the same and only gets the new base folder. It still tries the first name, then formatted names with an increasing index until the expanded path doesn't exist. Migration still goes through BaseConnectionDataSource.CanMigrateStandardFile. That matters because the target folder is now different, and that check still decides whether a move happens.

The error-detail condition becomes Kernel.OptionService.IsDebugLevel(DebugLevel.FullDebug) or Kernel.SystemService.IsDevelopmentComputer. IsDevelopmentComputer may not mean exactly what IsDevelopmentMode meant, so I want to check its definition. Otherwise users who never saw the raw SQLite text might start seeing it. For the save, I could keep the per-instance SaveConnection call, but the other data sources persist through the data-source service. So I call Kernel.DataSourceService.SaveUserSettings() and then ConnectionManager.RefreshDataSourceSettings() in place of the root-group reset. One thing still needs a look: that SaveUserSettings actually writes this instance's AlwaysAskForPassword. If it only writes what the service already holds, the flag could be lost. Callers that relied on SetRootGroup(false) reloading the tree may also need checking.

Tests should check these things. A fresh SQLite data source gets a default database under the data-source default directory, with the indexed name when that file already exists. A default configuration file name with no folder part still resolves through the empty-folder branch. Migration aims at the local application directory and is skipped when CanMigrateStandardFile refuses. After the user turns off the password prompt, reloading the data-source settings shows AlwaysAskForPassword as false. The detailed password error appears only under full debug or on a development computer.